In the battle disk panel, the method that sets the two power gauges reads each side's relative military power into locals named propertyValue and propertyValue2. Those names say nothing about which side each value belongs to, so the gauge angle formula is hard to check by eye. The locals should be named for the left and right sides, with the panel behaving exactly as it does now.

The method first sets the gauge tint colours. It then reads SimulationProperties.Ship.MainRelativeMilitaryPower from LeftEncounterGroup and from RightEncounterGroup. Each gauge's MaxAngle is 180 times that side's share of the combined power, plus 89. The comment above the formula uses the example of powers 3 and 1, which give 224 and 134. The only problem is that the local names carry no meaning. You have to trace back to the assignments to see that propertyValue is the left side. This is part of a wider pass that replaces numbered placeholder names with descriptive ones.

I'm renaming the two locals to leftPower and rightPower. That matches the LeftPowerGauge and RightPowerGauge naming already in the class, and I'm changing nothing else. The expressions stay the same, so the zero-sum case, where both powers are 0 and the division has no defined result, behaves as before. Fixing that is outside a rename. The comment stays correct as written. Nothing outside this method refers to these locals. No new test is needed beyond confirming that the project still compiles and the gauges still show the same angles.